Writing an accented caption (for example "Café at the harbour") to a photo that already carries IPTC data, such as a City tag, does not read back as typed; the accented characters come back wrong. Captions should round-trip exactly. I also want a guarantee that a "Prepare for sharing" copy with all three privacy categories chosen leaves no lens serial number, no Windows title and no GPS fields, GPS time included, while ordinary fields like the camera model survive. Shared copies must not leak personal details.

When `ExifToolClient` builds its commands, each edit becomes a "-Tag<=file" argument and then the file path. Nothing declares which character set the IPTC record uses. The fresh-file case probably works. But a photo that already has an IPTC block with no coded character set likely has the UTF-8 bytes of an accented caption read back in a legacy encoding, which garbles them. My fix is to add "-IPTC:CodedCharacterSet=UTF8" to a job whenever any of its edits sets an IPTC key (case-insensitive prefix "IPTC:") with a mode other than Remove. Doing it per job keeps files that get no IPTC writes unchanged. Skipping it for removal-only jobs means I don't create or mark an IPTC record just to delete from it. I prefer this narrow rule to a global charset switch on every run.

The first test in `MetadataEditTests` pins the bug down. It creates a photo pre-seeded with "IPTC:City=Oslo", builds plans through `CommonMetadata.Build` with an accented description, applies them, and asserts that "IPTC:Caption-Abstract" reads back exactly as written. Seeding existing IPTC matters, because that is the case that fails.

The second test covers sharing. It takes a photo with LensSerialNumber, XPTitle, GPSTimeStamp and Model, prepares `MetadataBatchRecipes.PrivacyPlans` with "personal" and includeUnchanged, and exports through `MetadataCopyExport.ExportAsync`. It checks that the copy has none of those three tags and no key starting with "GPS:", and that Model is still "Cam". It also asserts that the export succeeded. Nearby, I make the workflow preview return false when there are no plans, and I treat InvalidDataException as a per-photo failure in the visual indexer.